The service clients misbehave on devices that are not set to an English-style locale, and with ordinary user input. Under a culture such as German, a payment of 50.25 or an autopay start date is sent in local format ("50,25", "20.02.2027"), and the server misreads it. Credit card names or descriptions containing "&" or "#" break the query string. When the server answers 400 or 404 with an HTML or empty body, callers get an exception with no response to inspect. In async mode, a success whose body is not JSON never reaches the completion handler. All of these should work or fail cleanly.

The REST clients build their query strings with string.Format and hand them to InvokeMethod. CreatePayment formats a double and UpdateAutoPaySettings formats two DateTimes, and neither passes a culture. On a device whose current culture is de-DE the amount comes out with a comma and the dates come out day-first with dots. The server can't read those. The fix is to format with CultureInfo.InvariantCulture in both places. The alternative is to call ToString on each numeric or date argument, but that is easier to miss when someone adds a parameter later, so I prefer the invariant-culture overload of string.Format.

The credit card client drops firstName, description and the other free-text fields straight into the query. A value like "Mary & Ann" splits into a new parameter, and "Travel card #2" cuts the URL off at the fragment marker. I'll wrap each string argument in Uri.EscapeDataString, with a null-coalesce to an empty string, because the existing tests already pass empty strings and a caller may pass null. Integers and the CardType enum stay as they are. Update needs the same treatment as Create.

In the base client, the WebException branch for BadRequest and NotFound tries to deserialize the body into T inside a swallowing catch. If the body is HTML or empty, resp stays null, and ServiceBusinessException or ServiceResourceNotFound is built around null. A caller reading Response.Events then fails. I'll fall back to Activator.CreateInstance<T>() when resp is null, in both the sync and the async path, and in the async path I'll also set args.Response. I still need to confirm that a freshly constructed response has an empty Events collection and not a null one. Otherwise the caller still has nothing usable. The HttpWebResponse taken from ex.Response is never disposed today, so I'll wrap it in a using.

The async callback has a second hole. When the server answers 200 with a body that isn't the expected JSON, the JsonException is not caught by the WebException handler, and the completion handler is never called. The caller just waits. I'll catch JsonException there, put it on args.Exception, and invoke the callback so the handler sees the real error. I'm not wrapping it in ServiceException, because a malformed success body is a different problem from a server failure.

For tests, I'll add a small helper that runs a call under de-DE and restores the culture in a finally. The autopay and payment round trips will then run under that culture and must still read back the same date and 50.25. The credit card round trip will use "&" and "#" in the name and description and check that both survive. I'll also add a helper that serves a given sequence of status codes and bodies from an HttpListener, and rewrite the existing 500 test on top of it. With that helper, one test sends 400 and 404 with HTML or empty bodies, sync and through the completed event, and asserts the typed exception carries a response with empty Events. The same test then sends a 200 HTML body to an Async-mode client and asserts a JsonException arrives.

Separately, the contract enums are meant to travel through WCF's DataContractSerializer. I'll add a round-trip test for CreditCard with CardType, Transaction with TransactionType, and Months, comparing JSON before and after. The enum or contract declarations probably need attributes for that to pass, and those still need a look.